Extension execution modes are being reduced to a single mode that runs when measurements are read, and import no longer accepts extra options. The measurement service wrapper that adds extension results must keep matching the service interface and forwarding imports. It must also keep resolving references whenever an active extension runs at read time. Otherwise the build fails, or references silently stop resolving.

The wrapper's ImportPath currently takes an ImportOptions argument and passes it to the inner service. Since the interface signature is dropping that parameter, I make the wrapper forward only path, importerId, the token, the progress callback and existingBundleId. I keep the call a plain pass-through so no behaviour is added in the wrapper. Any callers that still pass options probably need a look elsewhere. Reference resolution is gated on the execution mode of each group's active extension, and it compares against BeforeDisplay. Extensions such as ColorimetryExtension and ColourDifferenceExtension now declare ExtensionExecution.OnRead, so the gate has to compare against OnRead instead.

If I kept the old value, or mapped it some other way, every group would be skipped and an empty array would come back even with active extensions. The other early exits stay as they are: activeReferences is null, or the bundle has no Identifier. Because the gate uses All, a context with no groups at all still returns empty. A test should pin down that references resolve when an active extension runs OnRead, that the result is empty when none does, and that ImportPath hands its arguments through unchanged.